The worker basic details list page declares its data sources with nested classes that have short, meaningless names such as ba, bb, bc, bd and be. Nothing in those names says which data source a class backs. Reading, debugging or extending the form means matching each class to its field and its `dataSource("...")` lookup by hand, and it is easy to put a change on the wrong class. Each data source class should carry a name that says plainly which form data source it belongs to. Behaviour must stay exactly the same.

Today each data source on WorkerBasicDetailsListPage is a nested class derived from FormDataSource with an opaque name. One is `ba`, which holds the position detail join logic. One is `bb`, the legal status source. One is `bc`, the primary position assignment source whose init narrows workers to those with a primary position. One is `bd`, the second position detail source that loads only when opened from the head count workspace. One is `be`, for person identification numbers. The form keeps fields such as `HcmPositionDetail_ds` typed as these classes. It fills them by casting `base.dataSource("...")` results. The doc comments describe what each class does, but the names never say which table it sits on.

This is a naming problem, not a behaviour problem. The link between a class and its data source exists only in the field declarations and the string lookups. To find the code behind `RALRANORWorkerLegalStatus_ds`, you have to look up the field type first. I want each class named after its data source with a `DataSource` suffix, so that `bb` becomes RALRANORWorkerLegalStatusDataSource, `bc` becomes HcmWorkerPrimaryPositionAssignmentView1DataSource, and so on. The same scheme also covers the `ap` through `bh` classes in the other part of the form.

I could leave the names and add more comments, or add type aliases with `using` at the top of the file. Comments still leave the cryptic name at every cast and field. Aliases would give each type two names and show only the real one in stack traces and the debugger. A direct rename is simpler. I keep the data source name in the class name, including suffixes like `View1` and `Copy1`. That way two sources on the same table stay distinct: HcmPositionDetailDataSource versus HcmPositionDetailCopy1DataSource, and the View versus View1 assignment sources. These classes are private and nested in the form, so a name that also appears in another form does not clash.

The classes must stay consistent internally. Every constructor has to carry the new class name. That covers the parent-taking constructor that casts `_dotNetParent` to the page and sets `form` and `element`, the parameterless one, and the pointer-only one. `ba` and `be` are declared `partial`, so every other partial part of them elsewhere in the project has to be renamed in the same step. If one part keeps the old name, the compiler quietly splits it off into a separate class. Its members would then stop belonging to the data source. Probably the same care applies wherever the other form classes are partial.

Outside this file, the form's field declarations and the casts in its init have to switch to the new types, and the other form's data source classes get the same treatment. I also need to search for any remaining reference to the old short names. That includes anything in other files that reaches these nested types, and anything the runtime might resolve by type name. That last point still needs a look, because the classes are created with a pointer and a parent object, and I have not confirmed how the runtime finds them.

A test should confirm that the project builds and that the form opens. Each `dataSource("...")` cast must succeed without an invalid cast, and each `_ds` field must be non-null where it was before. The parent-taking constructor should still leave `form` and `element` pointing at the same page instance. The behaviour of each class should stay the same too: the primary-position narrowing in init, the today-only filter on the copy position detail source, and its load only from the head count workspace.